The alliance leader has no working way to change the alliance's flag or main language from the alliance home screen, and nothing in the chat-extras tests covers it. The leader should be able to open the flag picker from the home screen's flag icon and choose a new flag, which costs diamonds (100 in the test). The leader should also be able to pick a main language, for example English, from a popup. The new flag and the language label should both show on the home screen right away, and the server should hold the chosen flag. Alliances need this to present themselves to recruits.

The chat-extras test class covers only the "+" tools from J100 today: the roll call and the paid recruiting line. The flag and language feature (J081) sits on the alliance view. Its test belongs here because it is the same area of alliance presentation. The class summary should mention both features. To make the test pass, the modify-flag and modify-language handlers probably need to be wired up behind the UI, along with the fake server's handling of the alliance state. I still need to check those other files.

The test runs through the real flow. It logs in, makes sure an alliance exists, and notes the diamond balance. Then it taps the league button and waits for the ModifyFlag button to appear under the Info panel. I don't hardcode a target flag, because it could already be the current one. Instead I compute `flag % 3 + 1` from MyAllianceData.info.flag, which always gives a different flag in 1 to 3. The picker grid item is addressed by its index suffix on FlagItem(Clone). An edge case: this assumes the grid lists at least three flags in id order. I also assume the item's Btn_Select is what commits the choice and charges the cost.

The test should pin down three things for the flag. The FlagIcon sprite name becomes the flag number. Currency drops by exactly 100. The server state records the flag under alliance.flag. Those three checks cover the UI, the client model and the server agreeing with each other. For the language, tapping grid item 1 in AllianceLanguageView should set the label to "Language : English" and close the popup. That checks the id-to-name mapping and that the popup dismisses itself. The test ends with BackToCity so later tests start clean.